Colours in the regex tester and its tests are written as bare ARGB integers: -256 for the yellow match highlight, -65536 for the red error colour of the pattern box, and -16777216 for normal black text. Nobody reading the code or a failing assertion can tell what colour these are. The program's colours and the tests' expectations should be written by their colour names, with the same pixels on screen and the same test coverage. The goal is that a reader, or someone changing the highlight colour later, can follow the intent without converting the numbers.

Right now the program sets the ForeColor of tb1, tb2 and tb3 with System.Drawing.Color.FromArgb(-16777216). After an error run of doit it paints tb1 with FromArgb(-65536). In the three match loops it sets the colour string to "-256" for even-numbered matches and to var__main_othercolor for the rest. The tests in ProgramTests repeat the same literals: -256 whenever ColorAt should report the yellow highlight, and -65536 and -16777216 when checking tb1.ForeColor. The literals are correct ARGB values for yellow, red and black. The only problem is that they don't say which colour they are. Two assertions even have to carry a comment ("yellow again") to explain what -256 means.

On the program side I'll use System.Drawing.Color.Black and Color.Red directly where ForeColor is assigned. The match colour is held as a string, because var__main_othercolor is a string too and it is probably parsed again later when the style is applied. So I can't assign a Color there. Instead I'll build the string from System.Drawing.Color.Yellow.ToArgb().ToString(cul). That produces the same text as the old "-256", which means whatever parses it later gets exactly the value it got before. Using cul keeps the formatting the same as the rest of the generated code. I could also lift yellow into a shared variable the way othercolor is held, but that would change how the colour is stored, not just how it is written. Repeating the expression in the three loops matches how the loops are already duplicated.

In the tests, the yellow check comes up often. I'll add a static int Yellow next to the existing OtherColor, computed from Color.Yellow.ToArgb(), so the two colours sit side by side as named values. The red and black ForeColor checks appear only a few times each, so I'll write Color.Red.ToArgb() and Color.Black.ToArgb() inline. I'll leave -1 (the unhighlighted background, which is probably white) and -23040 (the group colour) as they are. The program side doesn't name those values here, and renaming them in the tests alone would suggest a link I haven't checked.

The main edge case is the comparison itself. ColorAt returns an int ARGB, and ForeColor.ToArgb() does too. Color.Yellow.ToArgb() gives the value as an integer, not the known-colour identity, so comparing it to the highlighted text's colour still matches. Color.Black is a known colour, and a Color built by FromArgb is not, so Color equality between them could differ. But the tests compare ToArgb() results, so that difference doesn't matter for them. I'll also check whether tb1's saved normal colour, kept for resetting after an error, is ever compared as a Color rather than through ToArgb(). If it were, the switch to the named Black could change the result.

Nothing else needs to change: the colour values are identical, so the behaviour is identical. The markIndex loop further down reads the stored colour strings back in order. Since those strings have the same text, that loop is unaffected.

The tests should go on pinning down what they pin down today. Even matches are yellow in both tb2 and tb3, odd matches use OtherColor, and groups use the group colour. An old pattern's highlight is cleared when the pattern changes. tb1 turns red on an unbalanced pattern like "(" or "(c" and goes back to black on "(c)". A run after an error still highlights the match in tb2 yellow. If these all pass with the named values, the rename changed nothing visible.